When deposits are shown in savings on the Dashboard's Savings and balance tab, the deposits row disappears after a savings item is added. A newly added deposit also does not show up in that row or in the balance. Both should look as they do after a restart, with active deposits present.

Right now the presenter's property/list change handler rebuilds assets and savings only when the list change is ItemAdded or ItemDeleted. Edits, resets and a missing change type are ignored. Adding, editing, closing or deleting a deposit probably raises a Reset on Widok.Lokaty, not ItemAdded, so the deposits row in savings never gets rebuilt. I plan to also accept a Reset, but only when propertyName is nameof(Widok.Lokaty). A blanket Reset would loop or thrash, because the rebuild itself resets the savings list.

There is a second bug in the savings reload path elsewhere in the presenter. The data holds no deposits row, so reloading drops it. I plan to call dodajLokatyDoOszczednosci after sorting there, still inside the single reset, so the control sees one notification.

Tests should cover two cases, each on an open Dashboard. In the first, an existing deposit is present and a bank account is then added. In the second, a deposit is added. Both should assert that the vOszczednoscLokata amount is right and that the balance's savings figure is unchanged.